The notes widget shows notes only when the registry entry is a client. For suppliers it returns no rows, even though suppliers can have notes too. Users need supplier notes to appear in the widget the same way client notes do.

Right now, the "ReadData" branch of Action creates an empty ResultEntity and fills it only when Entity.TipoAnagrafica equals TipoAnagrafica.Cliente. Any other registry type returns the result with no rows. That makes supplier (TipoAnagrafica.Fornitore) notes invisible. The comment near the query says the table name comes from a fixed set in GetTabellaNote, so the per-type table choice probably already lives there. I still need to confirm that GetTabellaNote returns a valid suppliers notes table for Fornitore, and does not return a default or empty value.

The simplest fix is to allow Fornitore in the same condition. I prefer that to reworking the check into a lookup over every type, because other registry types should still return nothing. I'll update the summary comment to say clients and suppliers. Tests should check that a supplier gets its notes, a client behaves as before, and some other type still returns an empty result.